Signing in this component produces misleading results. When the detached signature step fails, the failure is logged but the caller still gets "200" and the source file is still replaced. When the key is not CSP-backed, the opposite happens: signing has already finished, yet an error is reported. Seal images land in the wrong place on rotated pages, or on pages whose size differs from the first. When stamping fails, the temporary file often cannot be cleaned up. Callers need an honest result and correct seal placement on every page.

Right now the inner try around `MakeSignature.SignDetached` catches everything, logs it and carries on. The comment there says as much: execution continues into replacing the source file and returning "200". So a failed signature can overwrite the user's document with a half-written temp file and report success. The fix I want is to log and then `throw;`. The outer catch already deletes the temporary file and returns the error. Rethrowing reuses that path instead of adding a second cleanup. I keep the log line so the original stack trace still shows up where it always has.

The cast to `RSACryptoServiceProvider` after signing has the opposite problem. The signed output is already in place when the cast runs. If the certificate's key is anything other than a CSP-backed RSA key, the cast throws and `HandleException` turns a successful operation into a reported failure. That block only does post-signing key handling, so I'll log the exception and let the method fall through to its normal result. I'll update the comment so it says the exception is only logged. A caller with, say, a CNG key should then see success for a file that really was signed.

For placement, every appearance routine measures the page with `pdfReader.GetPageSize(1)` and then positions the seal on `page`. That computes coordinates from the first page's box, without rotation, even when the target is a landscape or rotated page. Switching to `GetPageSizeWithRotation(page)` makes `page_width` and `page_height` describe the page the seal goes on. The relative-coordinate branch (`x < 1 && x != -1`) scales against those values, so it needs no other change. The same `GetPageSize(1)` pattern sits in the other signing code, which uses `rect`, `pageWidth` and `pageHeight`, so I'll change it there too. Otherwise the two paths would disagree about where a seal lands.

In the stamping method near the end of this file, `PdfReader reader` and `FileStream fs2` are declared inside the try. When something throws, the catch cannot close them, and `File.Delete(tempFileName)` runs while `fs2` still holds the file open. On Windows that delete usually fails and leaves temp files behind. I'll hoist both declarations above the try with null initial values. The catch can then close `fs2` and `reader` before deleting. I close the stream first because it is the handle on the temp file, and the null checks cover a failure inside the `PdfReader` constructor itself. The success path keeps its existing handling.

Related edits are needed elsewhere. The reader-based swap that calls `UTCEnDe.ChangeFile` should close `pdfreader` first, for the same file-locking reason. Batch signing turns "x.pdf" into "x.sig.pdf", but a name without a lowercase ".pdf" keeps the same path as its destination. It should get ".sig.pdf" appended instead. The `X509Certificate2Signature` calls that still pass "SHA-1" should move to "SHA-256". One path calls `SignDetached` and then `SignExternalContainer` on the same appearance. The `SignDetached` call there should go so the appearance is signed once, through the custom container.

Tests should pin down several behaviours. A forced `SignDetached` failure must return the error, leave the source file unchanged and leave no temp file. A certificate with a non-CSP key must still report success. A seal on page 2 of a document whose first page is portrait and second is rotated landscape must land at the expected coordinates. A stamping failure must leave no file in the temp directory. A batch input without ".pdf" in its name must produce a separate output.